The NodeTypes enumeration in the business layer now uses fuller, more descriptive member names. This enterprise server code still refers to the old names for the SX200 real-time, plain SX200 and SX2000 MiTAI node types, and for VWM, so it no longer builds. Please bring these references up to date so the server compiles again. Node attribute lookups and connection string setup must keep behaving exactly as before for each switch type. Nothing visible to users should change.

This file has a switch on (NodeTypes)Type. Its case labels are SX200RT, SX200 and SX2000MiTAI, and each one selects rows from a matching tblEnterpriseConfig_Node_Attributes table in DSYourSite. Further down, the TCP connection string setup skips m_AcdConnectionString when Type is NodeTypes.CCS or NodeTypes.SX200. The enum members have been renamed: SX200RT is now SX200ACDwithRealTime, SX200 is now SX200ACD, SX2000MiTAI is now SX2000withMiTAI, and eVWM is now VWM. Every stale reference here is now a compile error.

This is a rename, so the fix is only to swap identifiers. The DataSet table and row names still say SX200RT, SX200 and SX2000MiTAI, and I leave them alone. They come from the typed DSYourSite schema, not from the enum, and renaming them would widen the change into database-facing code. The mapping has to stay exact. SX200ACDwithRealTime must still read the SX200RT table, and SX200ACD must still read the SX200 table. The ACD exclusion must name SX200ACD and not the real-time variant. If I picked the wrong one, the ACD port (5500 + Id + 100) would be assigned to the wrong switch type.

The IsVWM property in the related node class needs the same treatment and should compare against NodeTypes.VWM. I also need to check whether the underlying numeric values of the enum changed. If Type is stored as an integer, a reordering would quietly misroute lookups even though everything compiles. The remaining case labels probably still match their enum members, but I should search the project for any other old names. A test should build a node of each renamed type and assert that the right attribute table is queried. It should also assert that an SX200ACD node gets no ACD connection string while an SX200ACDwithRealTime node does.